The power-gated world map test, Job40, runs as a separate fact that goes home again and reopens the journey tab before it clicks the boss button. It should instead run in one flow right after the previous boss check, so the walkthrough stays a single continuous session.

Right now the test just before Job40 ends after asserting the Desert King boss name and the "2300" suggested fighting power. Job40 is its own [Fact]. It changes map 102's openType to 2 and openValue to 1, then calls JobsMainTests.Home() and clicks the journey tab to get back to "Green Vale". Only after that does it click bossBtn and check that "未解锁" is absent and that the items list is "Sand Sea|Green Vale". That repeated navigation is only there because the test is separate. The state the earlier test already reached, on JourneyView with the boss view open, would serve just as well.

I plan to merge the two. After the first test's assertions I close the world boss view with Engine.Click("WorldBossView/closeBtn"), which should put us back on JourneyView. Then I apply the map override and click bossBtn again, reusing the existing s variable instead of declaring a new one. The try block with its restore of openType and openValue stays as it is. The assertions stay the same: no locked marker, and both maps listed. I also reword the comment on openValue to say it is a gate that any team is above.